The newsletter address controls no longer compile. `Renmenex.ContentUpdate.UtilHistory` is a class, not a namespace, so it cannot be brought in with a plain using directive. The name `Obj` is also ambiguous between the contact and content-update parts. The controls need to build again and keep loading the same page object they always have.

This control imports `Renmenex.ContentUpdate.UtilHistory` as if it were a namespace. It is a class, so the plain using directive fails, and the file needs `using static` to keep reaching its members unqualified. The two places that check whether `ObjID` is a newsletter build a bare `Obj` from an int id and read `ClassId`. Both `Renmenex.Contact` and `Renmenex.ContentUpdate` are imported, and the sibling controls show that `Renmenex.Contact` also has an `Obj` type. So `Obj` probably resolves ambiguously. The intended type is the content-update `Obj`, which has the int constructor and `ClassId`.

I could add a `using Obj = Renmenex.ContentUpdate.Obj` alias, as other files do. Here I'd rather fully qualify the two uses: there are only two, and the alias would hide the type if the contact `Obj` is ever needed in this file. Related files need the same treatment: static import of `UtilHistory`, dead usings dropped, and an explicit `Renmenex.Contact.Obj` where the contact type is meant. Mainly the build needs checking. A test should confirm that a newsletter `ObjID` still passes the `ClassId == TargetObject.Newsletter` check and that a non-newsletter one returns early.